Parsing a type name breaks for nested types and arrays. A name such as "System.Environment+SpecialFolder" is cut at the '+'. "System.Int32[]" or "System.Uri[,]" loses its array brackets, so the wrong type comes back or none at all. Generic arguments that are arrays fail the same way, for example List<int[]> or Dictionary<Uri[,], string>. Open definitions like List<> and nested generics written without assembly names also go wrong. Analysing any of these types should round-trip: evaluate to the same Type and give the same AssemblyQualifiedName.

The tokenizer's pattern is ",?\[?[\w\d.`,= ]+\]?". Its character class has no '+', so a nested type name ends at the '+' and the rest becomes a separate token. Its only brackets are one optional leading '[' and one optional trailing ']', so an array suffix like "[]" or "[,]" is split off or mangled. Value then deletes every '[' and ']' in the token, which throws away any array rank that did get in. Other code makes things worse. FindType sends anything with a '[' to the generic path. The assembly-name split breaks at every comma, including the commas inside "[,]".

I'll add '+' to the token class and let a token go on through array groups of the form '[' then commas then ']'. This keeps "System.Int32[,]" as one token. Value should strip only a leading ",[" or "[" and a final ']' that is not the end of an array group. I considered counting brackets by hand instead, but a regex fits the existing tokenizer. The case to watch is an argument ending in "[]]": the outer ']' must go and the "[]" must stay. Commas inside a rank also need care, so the splits elsewhere should skip a comma followed by ',' or ']'.

The generic parser currently always reads one more token after the last argument and appends it as this type's assembly part. With nested generics that have no assembly names, that token belongs to an outer type. I'll add a bracket-depth helper so the parser appends the token only when it sits at the depth where this type's name ends. Open definitions with no arguments should return the bare name and the definition itself. Tests should round-trip Environment.SpecialFolder, int[], List<int[]> and Dictionary<Uri[,], string>, should evaluate List<>, and should check "Uri[,]" from ToString(false).